The scene-building code and the scene tests still label each part of the game by a job number ("job 5", "jobs 6, 18, 20", Job01_… test names), and the test class summary points readers to a shared jobs list. The numbers tie the code to an outside numbering that says nothing to someone reading the scene or the test run. I want comments and test names to describe each part by what it is and where it sits in the scene, with no job numbers. Scene layout and test behaviour must stay exactly as they are.

GameScene builds the whole level in code. The level is split into sections, each headed by a comment that gives its content, in most cases its direction from the origin, and one or more job numbers in parentheses: the monster's room to the south with jobs 6, 18 and 20, collectibles to the east with job 5, the ladder at yaw 160 with job 2, and so on. The class summary also says that "each job" has its place in one direction. The scene tests follow the same scheme. Their methods are named Job01_WalkSprintCrouchJumpLook through Job12_IntroCinematic and beyond, and the class summary describes them as one test per job of shared/JOBS.md.

The need is only about how things are named. The job numbers point to an outside list, and the code gives the reader no way to learn from them what a section or test does. The text next to each number already says that. The numbers are also hard to keep correct: one section can serve several jobs, and a test name has to match the list's order. Taking them out leaves the descriptive part, which is what a reader actually uses.

I could keep the numbers and add a short glossary, or move them into attributes or traits on the tests. Either way the code stays tied to the numbering, and the numbering is what I want to remove. The plain approach is best. Each section comment keeps its content and whatever direction it gives, since the README's map, which the class summary still cites, uses those directions. Each test takes its descriptive suffix as its whole name. In the summaries, "each job" becomes "each part of the game", and the test summary speaks of the jobs the scripts offer rather than of a shared file.

I have to be careful not to remove other numbers. "yaw 160" in the ladder comment is a direction the player looks, not a job number, and it has to stay, as do all the positions, sizes and clip counts in the calls. No code line in GameScene changes, so the built scene stays the same object by object. For the tests, the bare names now match some type names, for example the IntroCinematic method alongside the IntroCinematic component, and the ScreenEffects test near ScreenEffectManager. I think generic type arguments resolve to types, but the test project still needs a compile check to confirm that no name inside a renamed method now resolves to the method instead of the type. The names also must not collide with each other or with members of SceneTest.

Other places probably refer to the job numbering as well: the README, other test files, and possibly filters or scripts that select tests by the Job prefix. I will search the project for "job" and "Job0"/"Job1" and fix or at least check each hit, so that nothing still refers to a numbered test that no longer exists.

Test behaviour should not change at all. All tests should still pass with the same assertions, and the test runner should list the same number of facts under the new names. A quick search after the edit should show no job numbers left in GameScene's section comments or in the test method names. Since only comments and method identifiers change, that check, a clean build and a green run together cover everything this change affects.